The config parsing in ZooManager reads an "analysisForceShowPanel" value into a local that nothing ever uses, which adds noise and probably a compiler warning. GetControlSlideAnswersPrefsString also keeps a needless temporary. I want both tidied up without changing behavior.

In the method that parses the JSON text, I read node["analysisForceShowPanel"].Value into a string called forceShowAnalysisPanel, and nothing after that point in the method refers to it. The surrounding lines go on to read projectCompleted and the ad timing values, so dropping this one read does not affect them. Reading a missing key through SimpleJSON's indexer and .Value probably has no side effects, but that is worth a quick look before I treat the line as dead. The real question is whether the panel flag should be wired up instead. Nothing in this method consumes it, so deleting it matches how the code behaves today.

GetControlSlideAnswersPrefsString joins controlSlideAnswers with commas into a local and then returns that local. Returning the string.Join call directly gives the same result and is the same when the collection is empty. Neither edit changes behavior, so existing tests, or simply comparing the saved prefs string before and after, should be enough.